The sync-alignment loop in the charting command is hard to read. The loop variable is called `t`, which looks like a time value rather than a recipe data source, and a throwaway `tminus` temporary holds the shift. I want the names cleaned up so the offset logic reads plainly, with no change in behavior.

The loop takes the first entry of lstRecipeDataSource as the reference. For each later entry it computes the difference between the reference's SyncPoint.StepTime and that entry's StepTime, then stores it in TimeMove. Next it walks viewmodel.RenderableSeries as MyLineSeries, finds the series whose DataSource is that entry, and rebuilds the x values by adding TimeMove to each TimeStamp. The y values come from RawData times Factor plus Offset. The variable `t` invites confusion with time, and `tminus` exists only to be assigned once. Naming the variable `source` matches syncSource and the series' DataSource property. Assigning the difference directly to TimeMove removes the temporary.

This is a pure rename. The subtraction order stays reference minus current, so the sign in the example comment still holds. The equality check on DataSource and the x-offset use the same object as before. The missing null check that sends other series types to the catch is not touched. I should confirm nothing else in this block still refers to `t`. A regression test would align two runs with known StepTimes and check that the TimeMove and the shifted x values are unchanged.